Each free-label card that watches its font picker's SelectedIndex hand-rolls its own value-changed subscription and Loaded/Unloaded bookkeeping, and each card does it slightly differently. These handlers keep the card alive and can fire twice if the remove-then-add order slips. I want one consistent behaviour across the cards. Font selection changes should reach OnFontSelectionChanged exactly once while the picker is on screen, stop after unload, and resume cleanly when it is reloaded.

In this card, a static SelectedIndexDescriptor and a stored _fontSelectionHandler do the work. The constructor attaches the handler, Loaded removes and re-adds it so a reload never doubles it, and Unloaded removes it. Every call goes through ?. so a null descriptor hooks nothing. It works, but it is the same fiddly pattern the sibling cards write their own way: HookFontIndex with a flag, SubscribeFontSelect/UnsubscribeFontSelect, a SetValueChangedHandlers(bool). Any one of them can drift. I am replacing all of them with one shared TrackedValueChangedHelper.Add(descriptor, FontSelect, handler). It owns the attach and detach, tolerates a null descriptor, and guards against double subscription. That lets me delete the descriptor field, the handler field, and the add/remove lines in Loaded and Unloaded, while Loaded keeps EnsureFontsLoaded and the empty-document reset.

I still need to check what the helper keys its lifetime on, probably FontSelect's own Loaded/Unloaded. I also need to check whether it hooks right away at construction as the old code did. If it only hooks on load, a programmatic SelectedIndex change before load would no longer reach OnFontSelectionChanged, so I have to confirm that no card relies on that. The card that also watches SenderReceiverToggle needs the same treatment for that descriptor. Tests should pin down these cases: a null descriptor does not throw, a selection change after unload does not call the handler, and a change after a load, unload and reload cycle calls it exactly once.